Two problems in RoleGroup need fixing. When a fixed motion is played on the first character, any callbacks the caller passes in are dropped, so end-of-motion logic never runs. Also, after the second character is set up, the group's positions are not refreshed, which can leave it misplaced.

The fixed-motion play method receives `func` and `func2` from its caller, but when it forwards to `M_Character1.PlayFixedMotion` it passes `null, null` in their place. Anyone relying on those callbacks, probably to chain motions or react to completion, silently gets nothing. Both values are already in scope, so the fix is to pass `func` and `func2` through as given. The loop byte (1 to loop, 254 to play once) and the `animNormalizedTime` and `animFrameZoom` arguments stay as they are.

In the setup block that parents `M_Character2` and zeroes its local position and Euler angles, nothing re-applies the group layout afterward. I'll call `RefreshPos()` right after that block, inside the enclosing block and before `ResetHost()`, so positions reflect the newly attached character. I still need to check that `RefreshPos` tolerates a null `M_Character2` if the block can leave it unset. A test should confirm that a callback passed in fires after a one-shot motion, and that positions are correct after the second character attaches.